The config loader in StaticConfig writes `Resources.Load(...).ToString() as string` when it reads the static and platform config resources. The `as string` casts a value that is already a string. I want this noise gone so the loading code reads plainly, as part of a wider cleanup of redundant casts and temporaries, with no change in behaviour.

StaticConfig reads "Config/StaticConfig" and then "Config/PlatformConfig" the same way. It loads the resource, calls ToString() on it, and applies `as string` to the result. It then decrypts the text with StringEncryption.Decrypt and parses it into an XDocument. ToString() already returns a string, so `as string` can never change the value or yield null where the call itself would not. The cast only suggests a type question that does not exist. I'll drop it at both call sites and leave everything else as it is. A null Resources.Load result still throws on ToString() exactly as it does now.

This matches the rest of the sweep: the redundant `== true`, the explicit delegate cast in GUIHomePage, and the pointless temporaries in AdMob and StringEncryption. A test only needs to confirm that both configs still decrypt and parse as before.